The slab-type components read the Is External input and then ignore it. A floor or roof type built with Is External set to false comes out the same as an external one. The false value should be recorded on the type in the model so that exported IFC reflects it.

Right now the component reads input 4 into `b`, which defaults to true, and the comment says this value does not affect the type. The `IfcSlabType` gets declared, and only its layer set and its own step id go into `ids`. That is why Is External never reaches the model. The natural place for it is the standard `Pset_SlabCommon` property set on the type. I'll create it only when `b` is false, treat true as the default, and skip the pset otherwise. That keeps types that are external or left unconnected exactly as they are now, with no extra entities.

The new pset's step id has to go into `ids`. The component probably uses that list to track what it created, so the pset can then be cleared along with the type. I'm adding it after the type's id and before `applyAttributes`. The sibling slab-type and wall-type components need the same edit, using `Pset_WallCommon` for walls. Tests should confirm that the type produced with Is External false carries the pset with IsExternal equal to false.